In WeaponBurstSizeComponent, the CopyTo and EqualsTo methods name their cast local `c`, which says nothing about its role. Rename it to describe what it is: the copy destination in one method, the compared instance in the other. Replication code should read clearly, with no change in behaviour.

Today, CopyTo casts the incoming IReplicationComponent to WeaponBurstSizeComponent into a variable `c` and writes needShoot and frame into it. EqualsTo casts into another `c` and compares the same two fields. The name `c` hides the fact that it is the write destination in one method and the comparison partner in the other. I'm renaming it to `target` in CopyTo and `other` in EqualsTo. That matches the `target` naming I'm applying to HitsAccumulatorComponent's CopyTo and the `other` naming AimMultipleTargetsComponent's equality check already uses.

This is a pure rename. The casts, the assigned fields and the comparison logic stay exactly the same, so the behaviour is identical, including an invalid-cast exception when a different component type is passed in. Interpolate is left untouched. No new test is needed. Any existing replication tests should still pass and still pin down that CopyTo followed by EqualsTo returns true.